Screens check whether a tutorial step has been played by casting ids from several unrelated enums (Param.Tutorial, TutorialEndIndex, ePlayerStatusTutorialFlagId, CommonDefine.TutorialType), while other screens pass raw numbers for the same steps. Tutorial ids should come from one shared definition tied to the m_tutorial ids, so the checks stay consistent.

The select-base-area screen advances the tutorial with advanceTutorial(-1) when it is active and EQUIP is played but RECOMMEND is not. It gets those ids by casting Param.Tutorial members. Other screens make the same kind of CheckTutorialPlayed call with different enums, so one step can be named in several places, and each one has to agree with the m_tutorial ids. I am putting one enum of named tutorial ids on MasterData, with EQUIP = 8 and RECOMMEND = 23, and pointing this check at it. Adding more members to the old enums would keep the spread.

The condition and the advanceTutorial(-1) call stay the same. Only where the ids come from changes. I still need to confirm that Param.Tutorial.EQUIP and RECOMMEND were 8 and 23 before, because if they differed, the behavior changes. The other call sites of CheckTutorialPlayed move to the same enum too, and the old enums probably need a look for leftover users. A test should check that with EQUIP played and RECOMMEND not played, the tutorial still advances.